In the Statistics tab of the two-homes window, a row drag can end by losing pointer capture instead of a normal release, for example when focus shifts mid-drag. When that happens the drag should stop. The row's opacity should return to full, and the order reached so far should be saved to the campaign's shared row order. Later pointer moves must not keep reordering rows.

Today a drag on a row's grip dims the dragged row to 0.55 opacity on pointer down and reorders rows as the pointer moves over others. Committing the order and restoring opacity probably happen only on pointer up. If capture is lost first, the row probably stays dimmed and the new order is never written to `CampaignManifest`'s shared `CampaignSync.KEY_ROW_ORDER` entry. The handler may also still react to moves. I want capture-out to go through the same end-of-drag path as pointer up, rather than a separate cleanup that could drift from it. That path commits whatever order exists at that moment and clears the drag state, so stray moves do nothing.

The test drags row 0 over row 1 and checks the 0.55 dim. It then fires capture-out and checks that opacity is back to 1. It also checks that the stored order is the first two names swapped, mapped to ids and comma-joined. Finally it moves the pointer over row 3 and asserts the names are unchanged, which proves the drag really ended.